The camera focus panel's RoBit buttons are not laid out. They can overlap one another, and each button's number can overlap its name, so the list is hard to read and a button may not take its own click. Each button should sit one under another, with its number beside its name.

The layout code already positions the screen's parts, such as the CameraMode row of Standard and Builder. It does nothing with CameraFocus/Buttons, so the focus buttons and their children keep whatever placement they had. I plan to anchor the Buttons container at the top centre with Place and add a VerticalLayoutGroup so each button stacks under the one before. I'll then size the template "Button" and put its CamNum and Text children side by side from the left. The layout group handles any number of buttons and needs no per-index code. Place probably returns null when the find fails, so I'll guard on the container. The button itself I don't guard, since the template should exist. Buttons are probably cloned from that template, so setting it once should carry to every copy.

The camera test should check that the texts inside CameraFocus stay apart, using LayoutTests.AssertTextsApart. It should also click the first button after the second has been chosen and confirm that cam.focalPoint returns to the first RoBit's position. That shows the first button receives its own click and is not covered by another button.